The banner text builder no longer compiles when the app is built for the older .NET Framework runtime used under Mono. That runtime lacks the case-insensitive string replace overload it depends on. Banner templates must still expand <ANT>, <POL1>, <POL2>, <LOC>, <DATE>, <NOTES> and <JIS> in any letter case. Missing values must still become empty text, and line breaks must still become spaces, so that banners look the same on every platform the app targets.

Right now the banner builder takes the template, or empty text when it is missing, and chains seven String.Replace calls that pass StringComparison.OrdinalIgnoreCase. It then turns CR and LF into spaces and trims the result. That Replace overload only exists on newer runtimes. The same kind of gap turns up elsewhere in the port: Encoding.Latin1, Array.Fill and the cancellable ReadAsStringAsync all need equivalents. The server directory parser already swaps its case-insensitive Replace for Regex.Replace with RegexOptions.IgnoreCase, so I'll use the same approach here for consistency.

I'll write a small local lambda that takes the current text, a placeholder and a value, and calls Regex.Replace with IgnoreCase. I'll apply it in the same order as the old chain, so any placeholder text inside an earlier value still gets expanded by a later step, as it did before. The placeholders are fixed literals in angle brackets with no regex metacharacters, so they don't need escaping. The replacement values do need care, though. Notes, location and JIS text are user or remote data, and Regex.Replace reads "$" sequences as substitution tokens. So I'll double every "$" before substituting. I'll also keep the null-to-empty coalescing inside the lambda so that null antenna, notes or latestJisText values still produce empty text.

A test should check that lowercase and mixed-case placeholders expand. It should check that a notes value such as "$1 or $&" comes out literally, and that null values leave nothing behind. It should also confirm that <JIS> is empty when JisShowInBanner is off, that the date uses the UTC format string, and that embedded line breaks become spaces with the ends trimmed.